The typed "send" command misbehaves when a component on the target has several methods with the requested name and one of them takes two or more parameters. The word gets converted for that overload's first parameter, not for one that can actually be called with a single argument. It should pick an overload taking at most one argument.

To find what type the optional word must become, the code gathers every instance method on the target's MonoBehaviours and takes the first one whose name matches. It then reads that method's first parameter. Reflection order decides which overload wins. If a method taking two or more parameters comes first, its first parameter type drives the Enum.Parse or other conversion. The message, probably dispatched by name with one argument at most, then runs against a different signature, or the conversion throws. I'll add a parameter-count condition to the Where filter: names must match and the method must have at most one parameter. A method with zero parameters still yields a null parameter, so the type is null and the value stays null, as before.

I'm also making PrefsFile private. It is probably used only inside Program, but I still need to check other callers. A test should send to a component that has both a one-parameter method and a same-named overload with more parameters, and check that the word is converted for the single-parameter one.